On the XPJ-1682WR with the KCMY ink set and FAST quality, I pick 4 passes and then choose the Gloss effect. The tool should not fail or pop up a message. The passes option should become disabled and drop out of the command line, leaving "PrintQualityMode=FAST;EffectOp=Gloss".

When an option's arguments are refreshed, the code gets the allowed values from PMCommands.GetStringArray and reads the selected one as a[i<0 || i>=a.Length?0:i]. That clamp falls back to index 0 when the selection is out of range. It does not handle an empty array. Choosing Gloss after 4 passes probably leaves no valid pass counts, so a[0] throws. The same pattern appears in three places, and all three need the fix.

I want to keep the clamp and put an empty-array check in front of it that passes "" to SetOption. I expect an empty value to disable and uncheck the option, but I still need to confirm that. The test should pin down three things: no dialogs come up while choosing Gloss, the "Number of passes" checkbox is disabled, and the commands box reads exactly "PrintQualityMode=FAST;EffectOp=Gloss".